The plate-processing and transaction code in the Tattile adapter has misspelled public member names, such as EncryptPlaterForSample, GetPlateReadFromPalteHashed, TransctionId and ConvertoToPlateMeasurement. I want them spelled correctly everywhere they are declared and used, so the API reads cleanly and is easier to find when searching.

The plate processor exposes EncryptPlaterForSample and GetPlateReadFromPalteHashed through IPlateProcessor. The hash path in the processor also calls GetPlateReadFromPalteHashed on itself when data carries a PlateHash. These are typos, and they leak into callers: the converter calls EncryptPlaterForSample when it builds the license-plate sample, and the tests call GetPlateReadFromPalteHashed. The same cleanup also covers LprTransaction's TransctionId and the converter's ConvertoToPlateMeasurement. I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one behavior and keep the typos alive. This is an internal adapter, so a clean rename seems acceptable. Renaming TransctionId might affect serialization if that property name reaches the wire, so I still need to check how LprTransaction is serialized.

Every rename has to land together: the interface, the implementation, the self-call, the converter, and the tests that construct LprTransaction or call the hash lookup. I also need to find any other caller of ConvertToPlateMeasurement before I touch it. Behavior should not change. The existing test that round-trips the plate through the hash lookup should still compare equal to Camera.Plate, and a clean build proves nothing still points at the old names.